The workbins container view no longer compiles alongside the rest of the OpenMedia module. Its calls that read the saved panel sizes from `WorkbinsOptions` are rejected, probably because the size helper now returns its width and height as outputs rather than taking them by reference. Its lookup of the parent window also no longer resolves, because a `Windows` namespace under OpenMedia now hides the shared one under Modules. The view needs to build again without any change in behaviour. Saved panel widths should still be restored, zero widths should still fall back, and the minimum window size should still come from the parent window.

The view reads two stored strings, `SizePrimaryPanelMainWorkbins` and `SizeSecondPanelMainWorkbins`, through `ToolSize.GetSize`. It does this in the constructor, where the boolean result is ignored and both calls write into the shared `oldHeightRowCol`, and again later, where the result gates assigning `oldPanel2.Width`/`Height` or the primary panel's sizes. These calls pass `ref` arguments. For them to compile, `GetSize` must now declare `out` parameters, so each call site has to switch to `out`. That also means the `0.0` initialisers on `width`, `height`, `width1` and `height1` no longer matter, because the method must assign them. When `GetSize` fails, the outputs hold whatever the method assigns, probably zero, and I still need to check that. The existing checks for `oldWidthCol1`/`oldWidthCol2` being zero, which fall back together to 200 and 350, and the stored-zero check on `width1`/`height1`, still cover that case, so the fallback path does not change.

The second break is name lookup. `Windows.Common.DimSize.ToolsWindow.FindParent<Window>` is a partially qualified name. The compiler searches outward from `Torravan.Desktop.Modules.OpenMedia.View.Container.ContainerView`, and now that a `Torravan.Desktop.Modules.OpenMedia.Windows` namespace exists, `Windows` binds there first and the rest of the path fails. I could fully qualify the name with `Torravan.Desktop...` or add an alias. The smallest fix that matches the other views, such as the Gadget views rewriting `Windows.Event.*`, is to prefix `Modules.`, which binds to `Torravan.Desktop.Modules.Windows` rather than the OpenMedia namespace.

The fallback to 490 and 50 when no parent window is found is unchanged. To check the change, the project has to compile. Beyond that, stored non-zero sizes should be applied to both panels. A stored zero for either width should give the 200/350 pair. The minimum window size should still be taken from the parent window when one exists.